When a ship builder stats bar or an HP, shield or ammo slider first updates, it can show the wrong fill. For example, the power bar can read short of the "3\4" its label shows, because the value is clamped against the slider's previous range. Every stats bar and indicator slider should match its figure from the first frame it is drawn. Tests should pin this down.

Today the stats code in ShipBuilderMenu writes each slider's value first and its maxValue (and for the turning row, minValue) afterwards. A UI slider clamps its value to whatever range it has at the moment of assignment. So on the first update the value is clamped against the default or previous range and is not corrected when the range widens. The label beside it is plain text and is always right, which is why the bar and label can disagree. The same pattern is in CharacterUI's ammo sliders, IndicatorContainer's hp slider and IndicatorShip's hp and shield sliders. The fix is to set the range before the value everywhere. Reordering is the smallest and most obvious correction. Assigning the value twice would hide the dependency rather than state it.

The ship builder test in ShipsTests needs real stats rows on the menu it assembles. I'll give it seven, each with two sliders and a text, covering power, fuel, combat slots and the flight figures. The test now runs two frames at once. I'll split that into a single step, then assert, then the second step, so it still covers two frames overall. After the first step, row 0 should read "3\4" with slider1 at 3, and the turning row's slider2 should sit at -0.8 within its fixed range. The combat test should also check that each container indicator's hp slider equals its hp.